When a hosting application supplies logon details up front, the auto-logon runs before the registry settings and the environment/authentication selections have been loaded. It therefore works with empty dictionaries and an unset admin flag. Hosted auto-logon should see fully loaded settings, the same as a manual logon does.

Right now LoadRegistrySettings and SetEnvironmentAndAuthentication run in Form1Shown. The comment there itself says Shown fires after OnLoad and Go have run. An auto-logon kicks off Go from OnLoad, so Go reads the dictionaries and _mBIsAdmin before anything has filled them. A host such as one that calls SetLogonDetails before Application.Run probably hits this every time. I'll move both calls to the top of OnLoad, right after base.OnLoad, so they run before anything that can start Go. Moving the Go trigger into Shown instead would delay the logon and change when the host sees LoggedOn, so I prefer to load earlier.

EnableDemoLogin stays in Shown. It still depends on _mBIsAdmin, which is now set earlier, so only its comment needs updating. FormClosing is still hooked in Shown. It's worth checking that nothing else in OnLoad before these calls needs the loaded settings, and that the two methods don't depend on the form being visible. A test should do an auto-logon with preset details and assert that Go sees the populated environment/authentication entries and the right admin flag.